When a user sends feedback by mail and the send fails, the app shows its failure warning and then still pops up the "貴重なご意見ありがとうございました" thank-you dialog. The user gets contradictory messages. The thank-you should appear only when the mail was actually sent.

Right now the feedback handler saves the subject and body through Msetting.Save_Mailsettings, then calls SendMail(true) and ignores the result. After that it always shows the "送信完了" information box. The comment there even says the thanks message is shown whatever SendMail returns. On failure, SendMail has already shown its own warning, so the user sees a warning followed by a success message. SendMail already returns a value that the caller throws away, so the fix is to test that value and show the thank-you only when it is true.

I'll leave the failure path alone and not add a second error dialog, since SendMail already warns the user. I still need to check that SendMail returns true only on a real successful send and false on every failure path. A test should cover both cases: a failing send shows no thank-you, and a successful send shows it exactly once.